Wrestlers in the Victory animation currently show the same angry face as attacking wrestlers, which looks wrong for a win. A winner should look happy, attackers should still look angry, and hurt, grounded or falling wrestlers should keep their sad squint.

Update rebuilds the expression on every call. The first branch gives a sad mouth and squint when state.pain or state.onGround is set, or when AnimationType is Fall. The next branch covers state.attack being non-null OR AnimationType being Victory, and applies the angry mouth, eyes and eyebrows. Victory was deliberately lumped in with attacking, so a winner glares. The comment above it describes the same grouping.

I'll narrow the angry branch so it needs an active attack AND an animation other than Victory. A Victory wrestler, even one with a leftover attack state, then falls through to the branches after it. I still need to check that those branches actually produce a happy face for Victory rather than the neutral default. The comment should then say attackers look angry and Victory looks happy. The sad branch comes first and is unchanged, so pain, onGround and Fall still win over Victory. Tests should cover four cases. Victory with no attack is not angry. Victory with an attack is not angry. An attack outside Victory is angry. Pain during Victory is still sad.